When a sent command is logged, its sent time is read back in whatever date order the current culture uses. On a month-first machine, day-first text is swapped or fails once the day is above 12. Also, every logged command is marked unscheduled, even scheduled ones. The log should keep the real send time on any machine and show whether the command was scheduled.

Right now `sentDateTime` gets its dashes turned into slashes and then goes through `Convert.ToDateTime`. That only works if the current culture's date order matches the text. The service writes this text day-first, so a month-first culture silently swaps day and month, or throws when the day is above 12. I'd rather parse it with `DateTime.ParseExact` and the format "dd/MM/yyyy hh:mm:ss tt" under `CultureInfo.CurrentCulture`. The "/" separator and the AM/PM designator then follow the same culture that wrote the text, and text that does not fit fails loudly instead of giving a wrong date. I'm dropping the dash-to-slash replace, because the text already uses the culture's own separator. `hh` with `tt` is 12-hour, so the writer has to use that exact pattern, and I still need to confirm it does.

`@bitScheduled` is always passed as `false`. It should take `isScheduled`, so I need to check that this flag reaches the method and that every caller supplies the right value. A test should log a command sent on a day above 12 and check the stored date. It should also log a scheduled command and check that the row is flagged as scheduled.